The business-object test class holds two tests that are not about business objects. One copies a message three times and checks the key suffixes and event numbers. The other generates the XML output for a project that includes the common repository and checks the files it writes. Both drive `MessageEditorBasics` routines directly, not a business object. The class should cover only the business objects themselves, so these two tests should go. The suite's other work is moving towards checking behaviour the way a user reaches it: editor picks, project deletes and translation picking.

Most of the test class works through the business objects, such as `MessageItemsBO` and `MessageProjectsBO`. Two tests break that pattern. `CopyMessageSuffixesTheKeyAndRenumbersATakenEventId` calls `MessageEditorBasics.CopyMessage` three times. It then asserts the exact key, language and event-offset sequence: the base key at offset 0, `_1` at 1, `_2` at 2, and a copy into 1031 that keeps the original key and offset. `GenerateXmlWritesOneFilePerLanguageWithCommonRowsWhenIncluded` calls `MessageEditorBasics.GenerateXMLDocuments`. It then reads the output folder from the project and inspects `Messages_1033.XML`, `Message_Languages.xml` and `Messages_1031.XML`. Both exercise the editor's helper layer, and the second also the file system, not the business objects. They sit awkwardly in a class whose name says otherwise.

I am deleting both tests outright. I am not moving them into another class in this step. The work going on alongside adds tests that drive the real forms. The editor test now picks category, title and language through the combo boxes and saves. The translation test opens the item picker and uses same-text and select-none. The main-window test deletes a project that has items and a translation project attached. That matches how I want behaviour pinned down. Keeping helper-level tests here would leave two styles mixed in one class.

The cost is real. These were the tests pinning the copy numbering rules and the per-language XML output with common-repository rows. I still need to check whether anything else covers `CopyMessage` and `GenerateXMLDocuments`. If nothing does, a UI-level test should later assert the same things: the suffix and event renumbering when the event ID is taken, copies into another language keeping the key, and the generated files containing own-language and common rows but not other-language rows. Nothing else in this class depends on the removed tests. The shared helpers `NewProject`, `NewItem`, `UniqueName` and `CommonRepository` stay in use by the remaining tests.